Some names in this file, and in the wider codebase, don't match what they hold. The comic loader has a method called ParseFiles, but it reads a single file, and it keeps a few throwaway locals. I want the names to say what the code does, with no change in behaviour, so the code is easier to read and maintain.

LoadFile calls ParseFiles(filename), and the doc comment already says the method parses "a comic file". It builds one path under content/comics from filename plus ".txt" and reads that one file. The plural name suggests it handles several files, so I'll rename it to ParseFile and update its one call in LoadFile. It is private, so any other callers have to be in this class, and a search there will confirm none are left. The other cleanup is further down, inside the try block. The comment-stripped lines go into a local called lineData and are then returned. I can return Helpers.CommentStrip(fileData) directly. The surrounding try/catch still covers it, so a failure there still ends up in the catch as it does now.

This is part of a wider naming pass. Other files get the same treatment: mod-data out parameters get names matching the values they receive, and vague locals like mg and strings get clearer names. Nothing here changes behaviour, so no new tests are needed. The real check is that the project still builds and that comic files load the same as before, including when the file is missing or empty, where LoadFile still goes to DoneScreen.